Opening any of the component dialogs (new component parameters, user-defined module, electrical wizard, create property, find compounds, upgrade retired, the SFE assistant windows and the other dialog in this area) fails with an exception when the shell has no active window, for example at startup, while the main window is minimized or being replaced, or when these commands run from automation. The dialogs should still open in that situation, simply without an owner window. When an active window exists, they should stay owned by it and centered as they are today.

Each of these dialog launchers follows the same pattern. If a container is available, it resolves IShellApplication from it. If that is not null, it assigns the dialog's Owner from Window.GetWindow(shellApplication.ActiveWindow as DependencyObject) and then calls ShowDialog. In two of the launchers, the ones building newPureCompParam and dlg, it also sets WindowStartupLocation to CenterOwner inside the same block. The only guard is the null check on shellApplication. Nothing checks ActiveWindow.

That is the cause. WPF's Window.GetWindow does not accept a null argument and throws. So whenever the shell is present but has no active window, the launcher throws before ShowDialog is reached, and the user never sees the dialog. Owner is only a nicety here: it gives modality relative to the main window and lets the dialog be centered on it. The dialog itself does not need an owner to work. Losing the whole command over it is the wrong trade.

I could wrap the Owner assignment in a try/catch, or move it into a shared helper that returns a nullable owner. A catch would hide other real failures and is heavier than the problem needs. A helper would be cleaner in the long run, but it would touch every call site's structure. The smallest change that fits the code as it stands is to skip the Owner assignment when ActiveWindow is null. Where the if already guards a single statement, I extend the condition to check both shellApplication and shellApplication.ActiveWindow. Where the block also sets WindowStartupLocation, I leave that assignment alone and add an inner guard around the Owner line only. That way the non-null path behaves exactly as before.

One consequence in those two launchers is that CenterOwner stays set even when no owner gets assigned. The dialog then has nothing to center on and will probably fall back to default placement rather than fail. That is acceptable for a case that currently crashes, and I am not changing the startup location logic here. In the single-statement launchers, no startup location is set in the lines I'm touching, so nothing changes there beyond the guard.

The fix has to reach every place that uses this pattern in the file. That covers newPureCompParam, dlg, userDefinedModule, elecWizardModule, createProperty, findComounds, upgradeRetired, SFEAssistant and SFEAssistantMain. Missing one would leave that command still crashing in the same situation. ShowDialog stays where it is in each case, and so does the handling of its result. I should also search the rest of the project for other callers of Window.GetWindow on ActiveWindow, since the same problem probably exists elsewhere. That is outside this file, though.

For tests, the key behaviour is this: with a container whose IShellApplication reports a null ActiveWindow, each launcher reaches ShowDialog without throwing and leaves Owner unset. With a real active window, Owner is set to that window's containing Window, and CenterOwner is still applied in the two launchers that use it. Driving ShowDialog in a unit test is awkward, so the assertions probably need a seam around dialog display, or at least a test that stops just before it.